In the Kabuto wall-climbing state, two local names say the wrong thing. One holds the fastest downward speed that still lets him grab or keep a wall, but its name reads like a yes/no test. The other holds the sideways direction across the wall face but is called "up". Both should be renamed to match what they hold so the climbing math stays readable. Behaviour must not change.

In the climbing check, `fallingTooFast` is set to `ClimbSpeed() + remoteFallMargin` when already climbing and to `remoteStickSpeed` otherwise. It is then used as a bound: he sticks only while `estimatedVelocity.y >= -fallingTooFast`. The name sounds like a condition, but the value is a speed limit, so I'll call it `maxFallSpeed`. In the heading code, `up` is `Vector3.Cross(Vector3.up, intoWall)`. That is horizontal and perpendicular to the wall normal, so it is a sideways axis along the surface and not up at all. The comment beside it already speaks of travel along that cross product giving -90, so `sideways` matches the text. The Atan2 call uses it only as the y component.

This is a pure rename. Each name is local and used just in the lines next to it, so nothing else in the file changes. The signs, the comparison and the Atan2 argument order stay exactly the same. I rename rather than restructure, for example by pulling out a helper, to keep the risk at zero. The same kind of naming cleanup is happening in other skill states too. A test should check that the stick/no-stick decision and `targetHeading` come out identical for sample velocities and turning vectors.